When a rebar group component gets several shape branches, and some go to different solvers (ordinary polygon groups, the three-point straight/contour shapes, circles), each group's bars do not follow its own range. Every solver gets the full list of range start and end points in branch order, so a solver that takes only some of the branches pairs its groups with other branches' ranges. Also, if the first branch gives no polygon, the default ranges are not built at all. Each shape branch should make its bars over its own range, whichever solver handles it.

Right now, after the loop over `goosGroupedPolygons` sorts each group into `straightRebarPolygons`, `circlesPolygonsList` or the standard polygon groups, every solver input gets the same thing. Its `StartPoints` and `EndPoints` come from `rangePointBranches` as a whole, one pair per branch, with null for an empty branch. A solver holds only the groups routed to it, in its own order, so index k in its polygons does not match index k in the ranges unless every branch went to that one solver. For example, a straight shape in branch 1 gets branch 0's range.

The fix is to record each group's range at the moment the group is routed. I'll keep three lists beside the polygon lists: `straightRanges` and `circleRanges`, filled next to the `continue` of each branch, and `groupRanges`, filled next to `groupOverridesList.Add`. Then each list is in the same order as its solver's polygons. When the solver inputs get their points, I pick the list by input type: `RebarGroupSolverInput` takes `groupRanges`, `CurvedRebarGroupSolverInput` takes `straightRanges` (I should confirm that is the input built from the straight polygons), and anything else takes `circleRanges`. I could instead keep an index map back into `rangePointBranches`, but adding the range right beside each polygon is simpler and cannot fall out of step. `rangePointList` is probably the branch's range for index i, and I should check that before relying on it.

The default ranges have a second problem. They are only built when `goosGroupedPolygons[0].Any()`, so an empty first branch with real shapes after it leaves every group with no range. I'll build them when any group is non-empty, and give an empty group an empty range list, so that `l.First()` is never called on it. Groups that are empty are probably skipped earlier in the loop and never reach a range list. If a range branch is explicitly empty, `FirstOrDefault` still gives null there, as before.

Nothing else in this method needs to change: the `Count > 0` checks that decide which solver inputs are added stay as they are. Other behaviour, such as how a null first shape is read upstream, is outside this fix.

A test should build a beam with a square shape branch plus a branch that gives no polygon after it, with no ranges given, and check that the square's group starts at the square's own point (X = 100). It should also pin down that a null first shape followed by a square makes no groups, so the wider default condition does not change that. Ideally a further case mixes a straight or circle shape with a polygon shape, each with its own explicit range, and checks each group's start and end.